When a forklift box area holds more boxes than it has position slots, re-placing the boxes fails: indexing past the end of the positions array errors out. Extra boxes should instead wrap back to the first slot, matching how boxes are placed when they enter the area.

The loop walks forkliftBox and snaps each non-null box to positions[i], assuming positions has at least as many entries as the box list. Once the box count exceeds positions.Length, positions[i] throws an index-out-of-range exception, and the loop dies partway through. The task says boxes entering the area already wrap back to the first slot when the slots run out, so this loop is probably the one out of step. I still need to check OnTriggerEnter to confirm it wraps with a modulo.

I'll index with i % positions.Length so the same assignment rule holds in both places. I could clamp to the last slot or skip the extra boxes instead, but that would disagree with OnTriggerEnter. An empty positions array would make the modulo divide by zero, so I'll guard with positions.Length > 0 ahead of the null check on the slot. A test should cover more boxes than slots (box i lands on slot i mod length), an empty positions array (no exception, nothing moves), and null boxes or null slots being skipped.